Flipping the direction of a pass on an upper ply does not behave reliably. After a flip, the pass should simply run the other way along the same path and stay at its ply's height. On S-planned layups, odd-numbered passes are reversed already, and regenerating them can compound that reversal. A flip also drops the ply-thickness offset and can produce distorted tape geometry. Robot programs for multi-ply parts depend on flipped passes landing where the operator expects.

Today GeneratePass takes InitialToolPath, reverses it when S-planning is on and PassNumber is odd, and then writes the reversed curve back into InitialToolPath. The stored input therefore changes every time an odd-numbered pass is planned with S-planning on. Any regeneration, including the one inside the flip path, starts from an already reversed curve, so the direction an odd pass ends up with depends on how many times it has been planned. I want GeneratePass to work on a duplicate of InitialToolPath and never assign back. That keeps the user's path untouched and makes planning idempotent. The alternative of tracking a "was reversed" state seems worse.

The flip routine regenerates the pass and then calls GeneratePathCurves. That skips the thickness offset, so a flipped pass on an upper ply probably drops back to the base surface. I'll have it re-apply OffsetForThickness(ThicknessOffset) and then GenerateDisplayGeometries, so it matches the normal planning sequence. I should confirm ThicknessOffset holds the value last applied.

The tape brep lofts also pass end points: the Visualization.LayupPath ends for one side, the ends of an interpolated curve through raised frame points for the other, and curve start points for top and bottom. After a flip or offset those points can be stale or wrong, which pinches the loft. Passing Point3d.Unset removes that dependency, and the interpolated helper curve becomes unnecessary.

The test should plan pass 1 with S-planning on and offset it by 0.5, then check that LayupStart sits at x=200. After FlipPassDirection(true), it should check that the layup starts at (0,50,0.5). The test sets the private isValid flags by reflection, because the layup time estimate needs WPF.